The XML side of the PQZ reader no longer builds against the current data library. It still uses enum members that were renamed: FENROBEXType, PQZStatus, DataValueStatus, RequestPriority, PushEventCommand and SegmentationTypeEnum. It also calls a parameter-ID reading routine that does not exist in the class.

I need the reader to compile again, and every XML-to-data conversion should still give the same logical values. Measurement parameter IDs should be parsed in the same element order the writer uses. Malformed IDs should be rejected with a clear format error, not read wrongly without any notice.

Today the reader refers to names the data library no longer exposes. Parameter types default to FENROBEXType.Numeric, and non-split standard parameters are built with FENROBEXType.Object. Status checks compare against PQZStatus.DATA_OK. Instant values are created with DataValueStatus.GOOD. The mapping switches return upper-case members such as RequestPriority.HIGH, PushEventCommand.SESSION_INITIATION and SegmentationTypeEnum.CONFIGURATION_ID. The two methods that build a measurement parameter both call RaadParameter with six out arguments, but that method is not defined here, so the file cannot compile at all.

The cause is a rename in the shared enums. The sibling writer and binary reader are being moved to the same names (Session_Request_OK, PQZStatus.OK, Time_Out and so on), so I follow them and do not add aliases. The mappings stay one to one:
- HIGH/MEDIUM/LOW go to High/Medium/Low.
- Each XMLPushEventCommand goes to its Session_/Time_Out/Unknown_Session_ID counterpart, and NO_OBJECT_ID_DEFIND goes to No_ObjectID_Defined.
- NONE/CLASS/CONFIGURATION_ID go to None/Class/Configuration_ID.

For the type placeholders I use REAL4 as the neutral default and UNKNOWN where Object was used. The out parameter overwrites the default anyway. A few using directives (Common.Utilities, BaseParameters, StandardAndFixedParameters) are no longer needed and can go.

RaadParameter has to mirror WriteMeasurementParameterID. The parameter name comes first. If the current element is Code, I read it and map it through ConvertParameterCodeToParameterName; otherwise I read Name. An empty result throws InvalidXmlFormatException, so a parameter without an identity is never built. An optional Type element follows, present only for custom parameters. If it exists, I parse it into FENROBEXType with Enum.TryParse and set isCustom. An unknown type string is a format error; I will not fall back to a default for it. Then come the optional Nominal, Timestamp and Details elements. Nominal is parsed as float and Timestamp as long, and each reports the bad text on failure. Details goes through the existing RaedMeasurementParameterDetails. Every out value other than paramName is set up front (nominal and timestamp null, isCustom false, custConfigType REAL4, details null) so a missing element leaves a clean default.

Each optional element is tested by its name. That means an element out of order is not consumed here, and it will surface as a failure further on. This is acceptable because the writer always uses this order. I call MoveToContent after each read, so whitespace between elements does not break the name checks.

ConvertParameterCodeToParameterName currently constructs a MeasurementParameterBase only to throw it away, because GetParameterName's out argument replaces it. I initialize it to null instead. That drops a pointless allocation, and it no longer depends on that type having an accessible parameterless constructor, which the renamed library may probably no longer provide.

Tests should round-trip measurement parameter IDs through the writer and this reader in several forms:
- name-only
- code-only through a protocol mapping
- custom with Type
- with and without Nominal, Timestamp and Details

Further tests should check that:
- an empty name, a bad type string, a non-float nominal and a non-long timestamp each raise InvalidXmlFormatException;
- Items with PQZStatus.OK and REPLACEMENT_OK read their values, and other statuses do not;
- each XML priority, push command and segmentation value maps to the expected renamed member, and unmapped values still throw NotSupportedException.